When the device is offline or the highscore server cannot be reached, opening the highscore screen for all-time, week or month throws instead of just showing an empty board. A failed fetch should leave the screen usable, with no exceptions, so players without a connection can still get around the menus.

Right now each of populateAllTimeEnum, populateWeekEnum and populateMonthEnum hard-casts coroutine.result to HighscoreResponse and reads .scores directly. I'm also changing the Highscore fetch methods so that on a WWW error they yield null instead of parsing the error body, so the result here can now be null. The hard cast of null still succeeds, but dereferencing .scores on it throws. Even a response that parses to an object can probably have a null scores array if the JSON lacks that field. So populateListings then fails on entries.Length. I'll use an "as" cast with a null-conditional ?.scores, which turns both a null result and a result of an unexpected type into a null array. Then populateListings treats a null entries as zero length, so the fill loop does nothing.

What the code after the loop does with the unused listing slots, presumably clearing or hiding them from index i onward, needs a look. That way a failed fetch shows an empty board, not stale rows. A test should feed a null result and a response with null scores. It should check that no exception is thrown and that no listing gets filled from entries.